When an overflowing item's content shrinks, the item keeps being laid out at the viewport's length along the flow instead of shrinking to its content. It should keep its own length along the flow, longer or shorter than the viewport, so that short content is not stretched to fill the space.

Right now ArrangeOverride in OverflowPresenter gives the child the full arrange size across the flow. Along the flow it gives Math.Max of the arrange size and the child's DesiredSize, in height when Vertical and in width otherwise. That max lets the child run past the viewport, but it also means the child is never arranged shorter than the viewport. When the content gets smaller, the child is still stretched to the viewport length along the flow. I will arrange it at exactly Child.DesiredSize along the flow and keep arrangeSize across it. The presenter itself still returns arrangeSize, so its own footprint does not change.

Other code that depends on the child filling the viewport, such as offset or scroll logic, probably needs a check. A test should cover both orientations: content larger than the viewport gets its full desired length, content smaller gets its smaller desired length, and the cross-axis stays the arrange size.